The Pictures catalogue screen fails to compile. Its import of the sound-effect helper treats a class as a namespace, and the names `SCBD` and `Manager` are ambiguous or resolve to the wrong type among the imported namespaces. It should build again with no change in behaviour.

The file imports `Peltevex.Common.SE` as a namespace. Other files now refer to `SE` as a type whose static members are pulled in, so the plain using directive is wrong and should become `using static`, as the sibling screen does. The file also imports both `Peltevex.Http.Devil` and several other Http namespaces. `SCBD` probably exists in more than one of them, which makes the bare name ambiguous. A file-level alias that pins it to `Peltevex.Http.Devil.SCBD` settles that without qualifying every use.

`Manager` is the harder case. Names in enclosing namespaces or other imports probably shadow or collide with `Peltevex.Sys.UI.Manager`. An alias at compilation-unit level can lose to a member found in an enclosing namespace during lookup. So I place the `Manager` alias inside the `Peltevex.Scenes.Pictures` namespace block, where it takes precedence over those outer candidates. I prefer aliases to fully qualifying each call site because they keep the body of the file unchanged. Both alias targets still need a check against every `SCBD` and `Manager` usage in the file. The test is simply that the project compiles and the catalogue tabs behave as before.